The player tests start a whole game session just to check the resource bar: that it shows the cash, the day's level, and no straw warning when there are no horses. The weekly-costs test already starts a session and checks the cash text on that same bar, so the separate test mostly repeats work and adds another costly boot to the suite. I want that standalone test gone, with the level and straw checks kept somewhere, so the suite runs fewer sessions without losing what it covers.

Right now ResourceBar_ShowsTheMoneyAndLevelOfTheDay calls Start on the shared backend, gets the ResourceUI singleton and reads its private displays through Field. It checks four things: the cash display is active, its amountText matches FinanceManager.Do_FormatMoney of the current Money, the level display's amountText matches LevelManager.Get_Level(), and the strawDisplay is inactive. The weekly test starts its own BackendFixture session, already holds a cash display, and already checks that the cash text equals the formatted Money after the week's costs. So the money check is duplicated, and the only reason this test exists is the level and straw checks.

The simplest fix is to delete the standalone test and add the level and straw assertions to the weekly test, after the existing cash-text assertion and before it runs frames for the popups to close. I use Singleton<ResourceUI>.Instance inline for both lookups instead of adding a local, so the rest of that test stays as it is. I don't add a separate "cash display is active" check. The weekly test reads the cash display and finds a MoneyPopup under it, but I should check whether that already implies the display is shown, or whether that small bit of coverage is really lost.

One thing to watch is timing. The straw warning is checked after a week has passed, not at the start of the day. The "no horses" premise should still hold in a fresh save from its own fixture, since nothing in that test appears to buy horses, but I should confirm that. The level check compares against Get_Level() at the moment of the assertion, so it stays correct even if the level changes during the week. Nothing outside this file needs to change.